The HDD information setting, meaning whether HDD info is collected and how long it is kept, is saved in a separate ASDB settings entry. The HDD SMART service does not read that entry. It reads HDD_GET_INFO and HDD_RETENTION_PERIOD from the system setting. So a value saved through ASDB never reaches the service, and the service's values never show up when the setting is read back. Reading and updating this setting through ASDB should use the system setting row, so that the settings screen and the HDD SMART service see the same values.

Today GetHDDGetInfoSetting loads a HDDGetInfoSettingModel from SettingStore under the key "HDDGetInfoSetting.HDDGetInfoSetting". It starts from default(...), so nothing is stored until something is saved. UpdateHDDGetInfoSetting saves the whole model under that same key. The summary comment calls this a one-entry-per-setting store in asdb.db. The HDD SMART service probably reads these values through SystemSetting, from the HDD_GET_INFO and HDD_RETENTION_PERIOD columns of T_SYSTEM_SETTING. The result is two copies of the same data that never meet. That is the bug: writes through ASDB have no effect on the service.

I could keep the SettingStore entry and mirror it into the system setting. That would still leave two places to drift apart. Instead I treat the T_SYSTEM_SETTING columns as the only home for this data. The getter runs "select HDD_GET_INFO, HDD_RETENTION_PERIOD from T_SYSTEM_SETTING limit 1" inside SQLiteDBConnection.ExecTransCommand and converts both columns with Convert.ToInt32. The update runs a parameterised update of the same two columns. It has no where clause, so it hits every row, which matches a single-row settings table. Neither call passes a connection name, so both use the default connection, unlike the TimeLineInfo work, which passes "TimeLineLocal" for its own database.

On edge cases: if the table has no row, the getter returns a freshly constructed model rather than throwing. The update then changes nothing, because it does not insert a row. Convert.ToInt32 on a DBNull column would throw, so I assume these columns are filled. I should still check that in the schema. The model is built in a local variable and only assigned to the out parameter after the transaction, because an out parameter can't be captured inside the lambda. I also rewrite the summary comment to name the table and columns and say who reads them. The HDD SMART tests stop writing SettingStore directly and register settings through ASDB.

The test should update through ASDB with HDDGetInfo 0 and HDDRetentionPeriod 30. It should then read back both with SystemSetting.GetSystemSetting and with ASDB's GetHDDGetInfoSetting, and assert that both show 0 and 30. Afterwards it should write a default model back so the next test starts clean.